The async completion argument classes for the CE main web service live in a bare `sf` namespace and return result types named `Project2SoapList`, `Group2SoapList`, `GroupSoapList` and `Project2SoapDO`. Other generated proxy code now sits under the `com.brarevik.ce.soap60...` namespaces and works with `ProjectSoapDO`-style types. Because of this mismatch, the event args in this file don't line up with the rest of the proxy layer. The wanted outcome is one consistent namespace and type vocabulary, so callers handling async completions get results typed like every other part of the client.

This file holds hand-shaped `...CompletedEventArgs` classes for the CE main service, for example `getSubprojectListCompletedEventArgs`, `listGroupsWithGeneralPermissionCompletedEventArgs`, `getGroupListCompletedEventArgs`, `lockProjectCompletedEventArgs` and `unLockProjectCompletedEventArgs`. Each one stores an `object[] results` and exposes a `Result` property. That property calls `RaiseExceptionIfNecessary()` and casts `results[0]`. Today they are all declared in `namespace sf`. Their results are typed as `Project2SoapList`, `Group2SoapList`, `GroupSoapList` or `Project2SoapDO`.

The rest of the proxy layer is being organised under `com.brarevik.ce.soap60.webservices.*`, with shared types in `com.brarevik.ce.soap60.types`. A new cemain companion file already declares things like `createProjectCompletedEventArgs` returning `ProjectSoapDO` in `com.brarevik.ce.soap60.webservices.cemain`. If this file stays in `sf`, the service client in cemain has to reach into `sf` for its event args. It would also be casting to type names that probably don't exist in the types namespace any more. So the root cause is a leftover namespace plus stale "2"-suffixed and group-specific type names.

I'll move the file's namespace to `com.brarevik.ce.soap60.webservices.cemain`. I'll also retarget the `Result` types: `Project2SoapList` becomes `ProjectSoapList`, `Project2SoapDO` becomes `ProjectSoapDO`, and both `Group2SoapList` and `GroupSoapList` become `UserGroupSoapList`. Keeping `sf` and adding using-aliases would mean nothing moves, but the split would stay, and any duplicate class names across the two namespaces would keep confusing callers. Renaming in place is the smaller, clearer step. The cast inside each getter must change together with the property type, or the getter will not compile, because the old cast type cannot be returned as the new property type.

One worry is the companion file, which uses `using com.brarevik.ce.soap60.types;`. This file only has `using System;` at the top. So `ProjectSoapList`, `ProjectSoapDO` and `UserGroupSoapList` must resolve some other way. Either they are declared in cemain itself, or I need to add the types import here. I still need to check where those types live before compiling.

I also need to make sure no class in this file duplicates one in the new companion file under the same namespace. Both declare `...CompletedEventArgs` classes, and some of the new ones are `partial`. Those in this file are plain `public class`, so a name clash would be a compile error, not a merge. Beyond that, every caller that did `using sf;` or used `sf.` names has to switch namespaces, and so do the delegates and the service client that construct these args. The merging of two group list types into `UserGroupSoapList` is worth checking against the WSDL: `listGroupsWithGeneralPermission` and `getGroupList` should really both return that shape. If not, the serializer will hand back something the cast can't handle.

For tests, I'd build args with a stub result of each new type and confirm `Result` returns it unchanged. I'd also build them with an exception set and confirm `Result` rethrows through `RaiseExceptionIfNecessary`. A round-trip against a recorded SOAP response for `getGroupList` and `lockProject` would pin down that the deserialized object really is a `UserGroupSoapList` or `ProjectSoapDO`. Finally, a compile-level check that nothing in the solution still refers to the `sf` namespace would catch stragglers.